The global counter that drives per-frame timing has a name that says nothing about what it is. It is used throughout the game: for the upgrade-effect dots on item icons, for periodic particle bursts, for sound throttling and for layout choices. Anyone reading those expressions has to work out that the value is the running frame count before the arithmetic makes sense. I want this counter to have a clear, descriptive name everywhere it is used, comments included. Every animation and timing behaviour must stay exactly the same.

In ItemInstance, the upgrade effect draws a trail of small squares around the item icon. For each dot, the code asks UpgradeEffectX and UpgradeEffectY for an offset along a path. It passes in the global counter minus a per-dot lag of four times the dot index. For the extra trails, the lag also includes num, num * 2 or num * 3. It then centres the square on (x, y) and on the dot itself by subtracting num / 2 and half of EffectSizes[i]. The colours come from EffectColors[num2] or EffectColors[num2 - 1]. The only input that changes over time is GameState.AFLHLFPDBCJ. Every trail is a snapshot of the path at "now minus a lag", and that only makes sense once you know the value is the frame counter.

The problem is that name. Code elsewhere uses the same field for "every fourth frame" checks, spawn cadences and sound throttling. Comments there already talk about "frames where" the value is a multiple of something. So the meaning is settled, but the identifier hides it. Each reader has to rediscover it, and the lag arithmetic here reads like noise until they do. I'm giving the field the name FrameCount and updating every reference to it.

I'm choosing a straight rename of the field over adding a readable property that forwards to the old field. An alias would leave two names for one value, and new code could pick either. A plain rename keeps one spelling and lets the compiler find every missed use. For the same reason, comments that mention the old name are rewritten too, so no prose points at an identifier that no longer exists. Other unclear GameState members get the same treatment as part of this effort, such as the flag that turns off aura effects, which becomes IsLowGraphics. That is why call sites across many files change together.

In this file, the arithmetic must stay exactly as it is: the i * 4, num * 2, num and num * 3 lags, the num / 2 centring, and the EffectColors indexing. Only the identifier changes. One edge case is worth keeping in mind, though the rename does not affect it. Early on, the counter minus a lag can be negative, so UpgradeEffectX and UpgradeEffectY probably already cope with negative inputs. The same goes for the negative-modulus checks elsewhere, whose comment explains how C# gives the result the sign of the dividend. I won't touch that logic; I'll only carry the new name into its comment.

Beyond this file, every reader of the counter needs updating, and the class that increments it probably needs the matching change in its declaration. Since the field is public static, I still need to search the whole project for any use the visible files don't cover. That includes reflection or string-based lookups, which the compiler would not catch. Comments in other files that mention the old name also get rewritten.

The main check is that the project builds with no reference left to the old name. For behaviour, the useful pin is a test that sets the frame counter to a known value, draws the upgrade effect, and records the rectangles passed to FillRect. The same input must give the same positions and colours as before the rename. A similar fixed-counter check on one of the modulo-gated spawns would confirm that the cadence is unchanged.